The additive lines grid on the contract additive customer form saves and restores its column layout under the same keys as the contract customer form's additive lines grid. Changing one screen's layout overwrites or alters the other's. Each screen should keep its own independent layout.

In ManageLayoutDefinition, both RestoreLayout and AddSaveLayoutMenuItems receive LayoutDefinitionFormTypeEnum.ContractCustomer and LayoutDefinitionViewTypeEnum.AdditiveLines. Those keys probably belong to the contract customer form's own additive lines view. Because of that, a layout saved from gridViewLines here is stored in the same slot as the layout on that other screen, and restored from it. The two grids probably differ in their columns, so the shared slot can give a wrong column set on either form. The fix is to give this form its own pair of identifiers: ContractAdditiveCustomerForm for the form type and ContractAdditiveLinesCustomerForm for the view type. Both calls must use the same pair, or saved layouts will never be found on restore.

Those enum members do not exist yet, so I have to add them to both enums. I also need to check whether the layout values are persisted as integers. If they are, the new members must get values that do not collide with existing ones.

One consequence is that layouts users already saved on this form under the old keys will no longer load here. The form falls back to its default layout.

A test should confirm two things. A layout saved on this grid is restored on this grid. It also leaves the contract customer form's additive lines layout unchanged.